The public method that parses the ads XML list is called `ParseWeaponsXml`. The name is misleading, because it reads ad entries and positions, not weapons. Callers and tests should be able to call it by a name that says it parses ads, `ParseAdsXml`.

In `AdsWL`, `ParseWeaponsXml(string text)` loads an XmlDocument from the downloaded or cached list and fills the static `gameWLManager`. It is called in the download callback after `rmd.rc` comes back 0. `GameBtnManager` also calls it on the text read from the local "WL.wat" file. The content is a `<game>` element with `<ads>`, menu and store positions, so the "Weapons" name is probably left over and does not fit. I'll rename it to `ParseAdsXml` to match the class and its data. I won't add a wrapper or an alias, because the only callers are inside the project and an extra entry point would keep the confusion going.

Behaviour stays identical; this is a pure rename. Every call site has to change: the callback inside `AdsWL`, `GameBtnManager`'s load from file, and the tests that call the method directly. The test whose name starts with `ParseWeaponsXml_` should be renamed to match. Its assertions should still check that valid values are read and that malformed values keep their defaults.